When a transaction header is saved, its year is decided separately from whether a new transaction number is drawn. The two decisions can disagree, leaving a header whose year does not match the year its number was issued in. The year should always follow the number.

Right now the save path draws a fresh number inside a branch. It calls getNewTransactionNO with issyear set to cUserCookie.Year, then writes the number into txtTransactionNo. After that branch, and on a separate test (Transaction_ID == 0), it picks the year: the current year for a new header, or the header's existing issyear otherwise. The number and the year belong to the same series, but they are chosen under two different conditions. Whenever those conditions disagree, the header can be saved with a number from one year and a different issyear.

I want to set issyear = cUserCookie.Year inside the same branch that draws the number, right after the number is assigned, and drop the later ternary. That way the year changes exactly when a new number is drawn, and any header that keeps its number also keeps its stored year. I prefer this to making the two conditions match, because it stops them from drifting apart again. Transaction_No is still read back from the text box afterwards, and that step is unchanged.

Tests should cover three cases:
- A newly drawn header ends up with cUserCookie.Year and the drawn number.
- An existing header with a stored issyear from an earlier year keeps both its year and its number.
- A header where the old Transaction_ID test and the draw condition would have disagreed, which probably needs a look at the branch condition to construct.